When the game-over panel is hidden and then shown again with the same results, its result labels such as MetersResult should count up to those results again and end on them, exactly as on the first showing. Right now a second showing probably leaves them stale or unfinished.

The game-over test shows the panel, runs the engine for 7 seconds and then moves straight on to the star rating. Nothing checks what the labels say, and nothing checks what happens when the panel is re-enabled. My guess is that the count-up is tied to something that runs once. It might start once, or a guard might skip it when the target value has not changed. Then a second SetActive(true) with identical numbers either does nothing or never restarts from the beginning. I still need to look at the panel script to confirm which it is. The likely fix is to restart the count-up each time the panel becomes active, resetting the shown value first. Keying it on a change in the results would fail for exactly the same-results case.

The test should read the MetersResult UILabel after the first 7 seconds. It should assert that the text equals ((int)GamingManager.PlaneFlyingMeters).ToString(). Then it should toggle the panel off and on, run another 7 seconds, and assert the same text again. That pins both the final value and the replay on a repeat showing.